Several shared helpers that other parts of the mod rely on are missing from the utilities class. Nothing currently frees a tile entity once its window closes or its user leaves, opens a tile entity's window (with its sound) on the player's screen, handles picking up a hired NPC on both server and owner's client, counts the living enemies around a player, or reads the mod's forced weather (rain, clouds, wind). The packages, blocks and effects that need these behaviours should work the same on a server and on a client.

Today the utilities class has entity helpers such as despawning and looking up a faction id. It has nothing for the jobs that the networking and block code around it needs. The doc comments I plan to write point to the callers: NetPackageOpenTileEntityRebirth for opening windows, NetPackagePickUpNPCRebirth for collecting hires, and MinEventActionChangeWeatherRebirth for the forced weather. I should still check each caller's exact signature before relying on these names. I'll keep the helpers as public statics on RebirthUtilities next to the others, so every caller reaches them the same way.

Tile entity access is tracked in RebirthVariables.accessedTileEntities, and each record holds a location and an owner. Two overloads cover the two ways a record becomes stale. When a window closes, every record at that Vector3i goes. When a player leaves, every record owned by that player id goes. RemoveAll with a predicate handles the case of several records matching, and an empty match is harmless. Overloading on Vector3i against int keeps the call sites readable without two differently named methods.

Opening a tile window has to fail cleanly. If the tile entity is null, if the player has no LocalPlayerUI, or if the window manager doesn't know the window group, I return false before touching anything. That way a tile entity is never marked as accessed when no window appeared. Only after those checks do I call SetUserAccessing(true), open the group, and play the sound inside the player's head unless the sound is the empty string. The window parameter is taken for the callers but isn't needed to open the group, so it stays unused for now.

Picking up a hire is split by side. CollectEntityServer checks IsServer. On a client it forwards the same package to the server and stops there. On the server it calls RebirthManager.RemoveHire(entityId, true), which I expect drops the hire's record and its chunk observer, and then sends the package only to the owning player. CollectEntityClient runs on that owner's client. It looks up the player and the entity, removes the entity from Companions, and does nothing if either lookup fails, since the NPC may already be unloaded.

For counting enemies I build a box around the player, rangeXZ blocks across and rangeY up or down, both 50 by default. I gather EntityEnemy and EntityEnemyAnimal into one list and count only the ones that are not dead. I need to confirm that EntityEnemyAnimal is not a subclass of EntityEnemy, because if it were, the two queries would count the same animals twice. The weather helper reads WeatherManager.forceRain, forceClouds and forceWind for "wet", "cloudy" and "windy". Weather is world-wide, so blockPos is accepted but unused. A negative value means nothing is forced, so I clamp to 0, and any other kind also gives 0. The farm plot test drives forceRain between -1 and 0.3 but still expects water from natural rainfall when forcing is off. So the farm plot probably has its own path for unforced rain, and this helper shouldn't pretend to cover it.

Tests should check that each removal overload clears only its own records. OpenTileWindow should return false and leave the tile entity unmarked when the window group is unknown or the tile entity is null. The enemy count should skip dead enemies and anything outside the box. GetWeatherInfo should return 0 when forcing is -1 or the kind is unknown, and the forced value otherwise. For the pickup, the server should remove the hire and send one package to the owner, and the client should remove the companion.